The generated filter input classes in the Schema namespace refer to the same JSON converter in different ways. Some use a `Converters.`-prefixed name, others spell out `QUAVEREL.GraphQlApiManager` in full. They also carry `using` directives for `QUAVEREL.GraphQlApiManager.Attributes` and `GraphQL` that they probably no longer need. The result is noisy, hard to keep consistent across many files, and depends on namespace layout that is easy to get wrong. All filter inputs should point at the one converter type the same short way, with no leftover imports. Serialization behaviour must stay as it is.

Right now this filter class, the BrirariaDbRegistration query filter input, declares its And, Or, Type, Name, App, Status and Default properties as `QueryBuilderParameter<T>` slots. Each property is decorated with a Newtonsoft `JsonConverter` attribute naming `Converters.QueryBuilderParameterConverter<T>`. The file opens with `using QUAVEREL.GraphQlApiManager.Attributes;` and `using GraphQL;` above the System imports. Sibling filters follow the same pattern: the BrirariaObject and DocTemplatesFilecontents filter inputs. The DeliveryCl filter instead writes `QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<...>` and `QUAVEREL.GraphQlApiManager.@QueryBuilderParameter<...>` fully qualified.

That fully qualified form tells me the converter is reachable as `QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter`. Every one of these classes lives in `QUAVEREL.GraphQlApiManager.Schema`. C# name lookup walks outward through enclosing namespaces, so the bare name `QueryBuilderParameterConverter<T>` should resolve to that type without any prefix. The `Converters.` prefix only works if a `Converters` namespace or type is reachable from here, and it is an odd second spelling for what should be one converter. I still need to confirm whether a separate `Converters` namespace exists at all. If it does, I have to make sure the bare name is not ambiguous with anything in it. Either way, I want one spelling everywhere.

I'm using the short, unqualified name rather than fully qualifying everything the DeliveryCl way. The property types in this file are already written as bare `QueryBuilderParameter<T>`, so matching the attribute to that is consistent and keeps the long generic lines readable. Fully qualifying would also work. But it repeats the root namespace hundreds of times, and every file would have to change if that namespace were ever renamed. So I'm also shortening the DeliveryCl file's converter and `QueryBuilderParameter` references, including the cast inside its getters.

Dropping `using QUAVEREL.GraphQlApiManager.Attributes;` and `using GraphQL;` is the part that needs care. Names that lie outside the namespace chain may come from those imports. Candidates in the wider project are `IGraphQlInputObject`, `InputPropertyInfo` and any attribute on the class, so I need to check where each one actually lives. If one of them is only reachable through `GraphQL` or the Attributes namespace, removing the import breaks the build, and I'd have to move or qualify that reference instead. Since `GraphQL` is probably an external package namespace, removing it also guards against a same-named type from that library shadowing or clashing with ours.

The edit is mechanical but spans many generated filter classes, and further files beyond these four also need it. The generator template that emits these files probably needs the same update, so regenerated output doesn't bring the old forms back. That still needs a look. Nothing about property names, the wire names in `InputPropertyInfo` ("and", "or", "type", "name", "app", "status", "default"), or the getters and setters should change. The Default property still takes an `FtGroupOperationSet`.

For testing, the project compiling cleanly with the imports gone is the first check. Beyond that, I'd pin down serialization with a test that builds a BrirariaDbRegistration filter containing a nested And list and a Default group. It should assert that the Newtonsoft output still goes through the converter and produces the same JSON as before. Since DeliveryCl's comments say assigning null still sends "and" with a null value, a case covering that would confirm the converter still resolves to the same type there.